The monitoring helper that API modules use to wrap their route handlers always hands back a plain object. Every caller therefore loses its real result type. It also comes in two overloads that largely repeat each other, one of them only for form posts that carry their own access token. I want a single entry point that returns whatever the wrapped action returns and can also take an explicit token and tenant. The report routes in this module, including the query-text downloads, must keep building and behaving exactly as they do now.

Today the component-data and print-query routes here call ExecuteInMornitoringContext with Nancy's route `parameters` and a lambda. That works because the helper takes `object` and a `Func<object>`. The base helper is about to become generic in its return type. It will also take an optional access token and tenant, and it will use those in place of the headers when a token is given. Once that lands, these call sites stop compiling. `parameters` is dynamic, so passing it makes the whole call dynamically dispatched, and C# does not allow a lambda as an argument in a dynamically dispatched call. The simplest fix is to cast `parameters` to object at the call. The call then binds statically and T is inferred from the lambda. The helper still receives the same value for monitoring.

I could instead cast each lambda to a delegate type. That is noisier, and it would also pin T by hand at every route. Casting the one dynamic argument keeps inference working. The same pattern then fits every other module that makes the same call.

While I'm in these lines I'll fully qualify `System.IO.MemoryStream` and `System.Text.Encoding` with `global::`. The export module does the same for `System.Dynamic.ExpandoObject`. I still need to check whether a nearer `System` can shadow the framework one inside the `MelsaLor.API` namespaces. If it can, the unqualified names could bind to the wrong thing. The qualification costs nothing either way.

Behaviour should not move. Guid.Parse still throws on a malformed id, so a bad id still fails the request. The print-query route, like the other download routes, still builds its stream from the text through a factory, with "text/csv" as the content type and "query.txt" as the attachment name. Other modules need matching edits: the same casts, `(object)null` where a lambda returns bare null so T can be inferred, and `loadFunc:` renamed to `action:` at the one call site that uses it. A test should call the printQuery route and confirm the response is an attachment named query.txt with the expected body. A second test should send a malformed reportId and confirm the request still fails.